Inventory handling has two problems. When a saved inventory holds an item whose entity is no longer in the loot table, placement checks and backpack swaps can fail or stop, even though the item has no size and should block nothing. Separately, inventory XML received from a peer is parsed with the default document handling, so a peer's document type declaration is honoured. Items missing from the loot table should block no backpack cell. Peer-supplied inventory XML should be read without any DTD processing or outside lookups.

In `isClear`, each other item with a null `lootEntry` gets an "Invalid inventory entry. Null loot reference" error logged. The loop then keeps going into the backpack-slot check and the overlap logic for that item, which probably reads the loot entry's dimensions and so breaks on the null. The backpack-resize loop near the bottom of the file has the same gap. It only skips items that are not `EQUIPMENT_SLOT_TYPE_INBACKPACK`, so a retired backpack item still takes part in the interval test. The loader already sets `lootEntry` to null on purpose for entries missing from the table. So the right meaning is "occupies nothing". I keep the log line and add a `continue` after it, rather than dropping such entries at load time, because the error message is the only trace of the stale data. I add the same null check to the resize loop's skip condition. I also update the loader comment and the `isClear` summary to say these items block no cell.

For the string constructor, the `XmlDocument.LoadXml` call takes data that comes over the network. I load it through an `XmlReader` whose settings set `DtdProcessing.Prohibit` and a null `XmlResolver`, so no entity is declared, expanded or fetched. A document that carries a DTD now throws instead of loading. That is acceptable for data from a peer. The `XmlDocument` constructor path is left alone; it is for trusted local files.

For a test, I add a backpack item with an entity name not in the loot table, such as "item_retired". Then I assert that `canChangeBackpack(medium, large)` still returns true, just as it does before that item is added.